The designer-generated code no longer builds, because several controls have moved to different namespaces. ValidatingIntTextField, DblValueControl, IntValueControl and the device-locator worker are now in new namespaces. The designer files and usings need to point at the current locations so the PowerTool sub-tabs compile and open again.

This designer file builds txtValue with the fully qualified name SelsaRio.Forms.PowerTool.SubTabs.ValidatingIntTextField. The class now lives directly in the SelsaRio namespace, so that reference no longer resolves and InitializeComponent fails to compile. The same kind of move hits other types in sibling files. DblValueControl goes from SelsaRio into SelsaRio.Forms.PowerTool.SubTabs, and IntValueControl moves up out of the Color sub-namespace. The display-percentage properties are probably no longer uint, since the generated values become plain integer literals. DeviceLocatorWorker now appears to be a type under SelsaRio rather than its own namespace, so its using turns into a using static.

I'll just fix the fully qualified name here rather than add a using. The designer always writes full names, and it would put them back on the next regeneration. The field declaration for txtValue further down the file probably needs the same fix, and I still need to check that. Other designer files that use ValidatingIntTextField need checking too. A clean build, plus opening each affected sub-tab in the designer, is the real test.